The award data class used across the activity code has unreadable members. Its fields are bww, bwv and bwx, and its static helpers are overloads named a and c. So every activity that builds awards, marks them obtained or formats a reward hint reads as noise, and mistakes are easy. Readers and maintainers need these members to say what they are: the award's config, its status, its shown count, the name lookup and hint formatting. No behaviour should change.

Right now ItemData carries an ActivityAwardConfig in bww, an AwardStatus in bwv and an int in bwx that defaults to 1. It also has a static a(config) factory, a static a(hint, activityName, awardName) that replaces %activityname% and %awardname%, a static c(config) returning config.name, an instance c() giving a Color from the 0xRRGGBB value, and b() returning config.count. This stage-based activity builds a normal and an elite ItemData per stage. It sets bwv to a, b or c from the stage progress. In OnRewardObtained it marks the reward at rewardIndex / 2, rewardIndex % 2 as b, then formats the hint with ItemData.a and ItemData.c. The names hide all of that.

I'm renaming the members in place instead of adding wrappers or properties beside the old names. This is a plain public data holder, and keeping two names for each member would just keep the confusion alive. The renames are config, status and shownCount for the fields, plus Create, FormatHint, GetName, GetColor and GetItemCount for the methods. The shared names a and c for different overloads are part of the problem, so each method gets its own distinct name. The AwardStatus values a, b and c stay as they are here. Renaming them is a separate step.

Every caller has to move at the same time or the build breaks. That covers the trial, level-up and periodic activities, the status aggregation loop, UIActivityMainDlg and the item display component. Other files probably reference the old names too, so I'll search the whole project for bww, bwv, bwx and the ItemData.a/c calls. A check should confirm that the activity and award names still land in the reward hint text after formatting, and that the status transitions match what they were.